The SameMatrix comparer in the build code treats two MatrixData rows as different unless they are the same object. Rows that carry the same ObjectId and MatrixId should count as the same entry, so that duplicate matrix rows are recognised as duplicates.

Today SameMatrix.Equals returns b1 == b2. MatrixData defines no operator, so that is a reference comparison. GetHashCode is built from ObjectId concatenated with MatrixId, so two distinct rows with equal ids land in the same bucket, but Equals then says they differ. Any HashSet, Distinct or dictionary using this comparer therefore never folds duplicates. I keep the reference check as a fast path and as the null-on-both-sides case. After it, when both are non-null, I compare ObjectId and MatrixId, which are the same fields the hash uses. That keeps Equals consistent with GetHashCode without touching the hash. I prefer this to adding an operator or Equals override on MatrixData, because that would change equality for every caller, not just users of this comparer.

If only one side is null, the result is false. The hash has a weakness: "wall" with 31 and "wall3" with 1 both give "wall31". Equals now tells those rows apart correctly, so they only collide in the hash. I update the doc comment to describe the new semantics. A test should show that two separate instances with the same ids are equal and deduplicate in a HashSet. It should also show that rows differing in either id, and a null paired with a row, are unequal.